The GetAllTrackingByOrderId operation in the admin service contract declares its HTTP method as "Post", while the other operations use "POST". It should use the same uppercase spelling so the contract is consistent and the endpoint matches POST requests the way the other operations do.

Right now the WebInvoke attribute on GetAllTrackingByOrderId sets Method = "Post". The doc comment above it even notes that this differs from the "POST" used elsewhere. Every other operation in the interface spells the verb in uppercase. The mixed casing is at best an inconsistency. At worst it affects how WCF's web HTTP dispatch compares the incoming request method against the declared one. I'm not certain how strictly that comparison treats case, so the safe move is to match the convention rather than rely on it.

I'm changing the attribute value to "POST" and rewriting the comment so it says the method matches the other operations. The UriTemplate, body style, response format, and operation signature stay the same. Nothing in the implementation class should need to change, since the attribute lives on the contract. Callers probably already send POST, but that still needs a look. A quick check should confirm that a JSON POST to /GetAllTrackingByOrderId still reaches the operation and returns the grid.